XPBar carries some needless verbosity: the XP fraction casts a divisor that is already promoted to float, and UpdateToolTip declares XPNeeded as zero only to overwrite it right away. Tidy these without changing behaviour, so the code reads cleanly alongside similar cleanups elsewhere.

In the bar update, normalisedXP is computed by casting GetXP() to float and also casting maxXPBarVal to float. Once the numerator is a float, the int divisor is promoted anyway, so the second cast is noise. The fraction stays fractional, e.g. 30 of 120 still seeks the fill clip to 0.25. The first cast must stay. Dropping both would make it integer division and pin the bar at 0 until the level completes. In UpdateToolTip, XPNeeded is set to 0 and then immediately reassigned. Folding the declaration into the assignment gives the same value, m_barMax minus the truncated m_barValue.

I'm keeping this purely cosmetic and matching the same inline-the-temporary style going into other files. A test worth having checks that the normalized time passed to m_barAnim.Play is still a non-integer ratio, and that the tooltip string is unchanged.